When inserting a select-box macro as a button, a macro name that fails validation (for example one starting with a digit) is still not stopped early enough: a UserForm gets created even though the insert is refused. A refused name should create nothing, and the user should just see the error and be able to correct the name.

In FrmCustomProc's insert path, the code is built and, for the select-box builder, a UserForm is added to the VB project before the macro name is checked. A name like "1..." therefore produces the error "Error: For 'Macro Name', You must use a letter as the first character." but leaves a stray UserForm1 behind. I want the name check to run before anything is written. The check, via CheckInput, belongs right after the sMacroRemove setup. It should apply when optButton is checked, or when optShape is checked and the name is non-empty, and it should return early on failure so the dialog stays open.

The select-box test needs to pin this down. It prefixes txtMacroName with "1" and checks through Host.Boxes that exactly one of the message boxes shown carries the first-character error. It then asserts that no UserForm1 component exists. Finally it restores the name and finishes normally, which proves the form is still usable afterwards.